Across the Blazor shared inventory and POS pages, the code-behind files have collected stale and unused using directives, and some point at namespaces that are being reorganized. This clutters the files and may break the build as those namespaces move. The goal is tidy imports that reference only what each file actually needs, with unchanged behavior.

The OpeningBalanceDetailsBase code-behind inherits CommonTransactionFunctions<GrnHeader, GrnDetail>. It imports EldeLin.Application.Helpers, Inventory_Pages.Components.Product, Reports.WareHouseVoucherDto and Services.Documents, and none of them is probably used here. Some of these namespaces are likely being moved or removed in the wider cleanup, so keeping the imports risks compile errors as well as clutter. Inventory_Pages.Products.CreateProducts is still needed. I'm keeping it but moving it to the end of the using block, matching how the sibling Purchases and transaction files are being normalized in this same pass.

I'm deleting only imports rather than rewriting references, so nothing in the class body has to change. The risk is a type that is only resolved through one of the dropped namespaces, such as an extension method or a type used in this class body. I still need to check the razor markup and _Imports before I rely on this. There is no runtime behavior to test. The check is that the solution builds cleanly and the opening balance page renders and saves as it did before.